When a form is scrolled horizontally, pressing Page Down or Page Up inside a text editor makes the view jump horizontally as well as moving it vertically. Paging should move the view up or down only and keep the current horizontal scroll position, across all the forms that share this paging behaviour.

The key handler for PageDown/PageUp (Keys.Next/Keys.Prior in other forms) builds a new AutoScrollPosition. It negates Y, because the getter reports negative offsets while the setter expects positive ones, and then adds or subtracts 50. The X value, however, is passed through unchanged. So if the user has scrolled right by some amount, the getter gives a negative X. Feeding that into the setter probably gets clamped to the left edge, and every page press snaps the view back horizontally. The existing comment already explains this negation rule, but only Y follows it. The fix is to negate X as well, so the same read-negate-write rule applies to both axes.

The same copied handler lives in many forms, so each copy needs the same edit, and I should search for any I have missed. When the view is not scrolled horizontally, X is 0 and the behaviour stays as it is. A test should scroll a form right, press Page Down, and check that the horizontal offset is unchanged while the vertical offset moves by 50.